The check over the players' tile lists gives a result that depends on list order. A player still below turn 2 can turn a false result back to true, so an earlier player's failing tile check gets hidden. Players below turn 2 should just be skipped, and the outcome should not depend on order.

Right now the loop reads each player's `PlayerData`. For every alive player it reads that player's "Tiles" list and sets `result` to false when the list holds fewer than 3 tiles. After that, when `currentTurn` is below 2, it sets `result` back to true. That override was meant to exempt early-turn players. What it really does is wipe out any false that an earlier player already set. A later alive player can still set false again, so the final value depends on where the early-turn player sits in the list.

The fix is to leave such players out entirely. I'll fold the turn condition into the guard, so the check only runs when `playerAlive && currentTurn >= 2`, and remove the trailing reset. I could instead keep the reset and try to remember an earlier false, but skipping is simpler and matches the intent. A test should put a player at turn 1 after a failing player and check that the result stays false.